The aspect's ResolvedChunk struct hardcodes the byte offsets of its buffer accessor, index table and Length. Those fields change size when safety checks are enabled, so fixed offsets can make fields overlap or misalign. The layout should follow the real field sizes in every build configuration.

Right now ResolvedChunk uses explicit layout. The buffer accessor sits at offset 0, the index table NativeArray at 24 and Length at 40, and the doc comment assumes a 24-byte accessor. Both BufferAccessor and NativeArray can carry extra safety-handle data when safety checks are on, so their real sizes can probably differ from those numbers. If a field turns out larger than its slot, the next field's fixed offset lands inside it and the two overwrite each other. The same fragility runs through the aspect struct, TypeHandle, Lookup and Enumerator, where Enumerator places _QueryEnumerator at 48 right after this struct. I'm switching all of them to sequential layout together.

Recomputing the offsets per configuration would mean guessing sizes again. Sequential layout keeps the declared order and lets the runtime size each field, so I drop every FieldOffset and rewrite the comment to describe order only. A test should write all three fields with safety checks on and off and read each back unchanged.